When medit is started from a folder other than its own, it fails to load its data. The program looks for data.txt in whatever folder it was launched from, not beside the executable. Launching it from a shortcut, another directory or a terminal elsewhere should work exactly like launching it from its install folder. It should also be covered by a test.

Form1 already reads medit.xml from Application.StartupPath. readdata, however, opens a StreamReader on the bare name "data.txt", so the path resolves against the current directory. The test class doc comment even says so: data.txt comes from the current folder. I'll build the path with Path.Combine over Application.StartupPath, matching how medit.xml is found. That is better than setting the working directory at startup, which would also change how any relative path the user types is resolved. The Default encoding stays as it is. The doc comment in the test file needs updating to say both files come from StartupPath.

For the test, each job already runs in its own mono process with WorkingDirectory set to the output folder and HOME set to a fresh temp directory. I'll move the body of Job into a static helper that takes a flag to use the temp home as the working directory instead. A new fact runs the Start job that way. The temp home holds no data.txt, so the fact should fail if the program still reads from the current folder and pass once it reads from beside the exe.